The hero menu tests do not cover the skill tutorial at all. Today nothing checks that opening the skill menu on a fresh save starts the tutorial, steps through its stages, locks every button except the one the finger points at, and then unlocks everything, records the tutorial as finished and does not start it again. This is first-run behaviour that is easy to break without anyone noticing, and a stuck lock would leave a new player unable to use the menu. I want a test that walks the whole tutorial, and I also want the hire-a-hero test to confirm that the loading screen is hidden.

The menu scene builder in this test class puts together the hero scene by hand: the store, the sub-menu icons, the skill menu and the `MenuFacade`. It adds no tutorial checker, so the skill tutorial can never start under test. To exercise the tutorial, the scene needs a `TutorialChecker` of type skill, with `prefabName` "SkillTutorial" and the third sub-menu icon as its trigger, added before the facade is wired up. The prefab then has to be made available as a resource, most likely through `UnityHost.SetResource` at the path "GamePrefab/Menu/Tutorial/SkillTutorial", since that looks like where the checker loads it from. I still need to confirm that path against the checker code.

The prefab itself gets built in code. It needs a `TutorialStepController` of type MenuStep with a finger (including a tiny finger sprite that has an Animation component), a mask with its hole and finger transforms, and a block button. It runs four steps in order: a touch-screen step with text 60, a press step on the bag icons with text 61, a drag step from the bag icons to the skill slots that completes on havingData with text 62, and an end step that marks the skill tutorial as complete. I am setting these up to match how the real prefab should behave, and I will keep them minimal so that a failure points at the runtime logic rather than at the fixture.

The save slot has to be one where the skill tutorial has not run yet. Pressing the skill icon should then move `tutorialCompleteState[1]` to Working. The touch step enables itself a little later, so I wait with `RunUntil` before pressing its block button. That block button is a plain UIButton and not a BaseButton, so I need a second `Press` overload that sends a PRESS `POINTER_INFO` straight to `OnInput`.

The strongest assertion is the lock during the press step. The first bag icon must be enabled, and every other button in the bag icons, skill slots, worn equips, bag pages, sub-menu buttons, plus button and go-to-main button must be disabled. A small `Others` helper that gathers these groups minus one button keeps this readable. I also press a locked skill slot and the plus button and check that the slot did not become selected, so the lock is proven to block input and not just to look disabled. During the drag step, the icon and the first slot are open while the second slot stays locked. The drag is done by dropping onto the slot's `ItemSlotDropBoard`.

After the drop, the first active skill of the first hero should be 200. The tutorial state should be Finished, the prefab instance should be destroyed, every button from the same groups should be enabled again, and the selecting info board should no longer have `LockInTutorialState` set. That last check catches the case where a lock is left behind after the tutorial ends.

Finally, moving to another sub-menu and back to skills must not create the tutorial again, and `UnityHost.Errors` must be empty, so that any exception thrown along the way fails the test. The small check in the hire test, that `LevelLoader.instance.loading.IsHidden()` holds after entering the menu, goes in on its own because it costs nothing.